The degree/radian conversions in the movement and rotation scripts are written by hand. Some use `* Mathf.PI / 180`, and one uses a bare literal `57.2957795f`. This is hard to read and invites mistakes. I want every conversion expressed the same clear way, with no change to how anything moves.

In pulandoAnimation1, the position update converts `angulo` from degrees to radians with `(angulo) * Mathf.PI / 180` three times. It does this for the cosine on x in both `direction` branches and for the sine on y. In Personagem, the result of `Mathf.Atan2` goes back to degrees by multiplying by 57.2957795f. Both are correct, but the intent is implicit, and the magic number in particular could be mistyped without anyone noticing. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg`. Using them names the intent and keeps the conversion in one well-known place.

I'm choosing the built-in constants over a local helper or a cached field, because they are idiomatic and need no new code. The arithmetic is the same up to float rounding, so the ±5 x swing, the ±amplitude y swing and the Personagem rotation should be unchanged. A check should confirm the positions at 0, 90 and 180 degrees for both directions, and that the `AngleDeg-90` rotation still matches. Other scripts probably have similar hand-written conversions and still need a look.